The level-building code keeps repeating the same steps for every draggable tool: create an image child, attach UGUIDrag and a CollisionTriggerTool, assign the target colliders, and wire the hover listener so it passes the tool back. Level 4's popups (the draggable parts, the mixing spoon and the other tools) copy this by hand, as the other level scenes do. Setting up a tool should be one consistent step everywhere. That way a fix to how tools are assembled lands in one place and cannot drift between levels.

Today the part builder in Level4Popups adds an Image child under topParts and attaches UGUIDrag and CollisionTriggerTool to it. It then sets the tool's colliders to the BoxCollider2D point and adds a lambda to onHoverCollisionsEvt that calls p.OnPartHover(tool). The mixing tool attaches UGUIDrag and then disables it before adding the trigger tool. The local Tool helper places a transform and attaches both components. Level2, Level5 and Level1 repeat the same sequence, so I'm moving it into the shared Build class: a typed Build.Tool<T> that ensures the drag component and returns T, and an overload that takes an UnityAction<CollisionTriggerTool> hover plus target colliders and wires the listener.

I prefer this to extending the local Tool helper. That helper only serves this file, and the hover closure is identical in every level. Putting it in Build removes the per-loop capture of the tool variable, which each caller currently has to get right. Build.Child replaces Build.Add<Image>(...).gameObject for the parts. That probably means Child has to create an Image so the RectTransform and raycast target are still there; I still need to check that.

The mix tool needs care. The drag component must still exist and be disabled, so after Build.Tool I fetch it with GetComponent<UGUIDrag>() and disable it. That relies on the helper adding UGUIDrag before returning. A test should confirm that each part ends up with UGUIDrag and CollisionTriggerTool, that its colliders hold exactly its matching point, that hovering invokes OnPartHover with that tool, and that the mix tool's drag starts disabled.